Two things go wrong with structures and bits. Flattening a structure's value for the driver gives an array that is not one value per plain member once the structure holds a substructure. Also, a digital control editing a copy of a word gets bits wrong at the edge of the word's type. Setting a bit in a negative VT_I2 fails. Setting bit 15 of a VT_UI2 turns the value negative. Reading bit 31 of a VT_UI4 fails. Both cases should work and be covered by tests.

HierarchicalValueToFlat sizes its result by StructMemberCount. That is what CreateItemStructure returns, and it probably counts the nested structure as a member too, or counts only the top level. Either way, for an outer structure with a plain member A and a substructure Inner holding X and Y, the size is probably not the three plain values the driver expects. The flat member list that CreateInitItem builds has exactly one entry per plain member in driver order. So I size the array by m_flatMembers.Count and note that this requires CreateInitItem to have run. The test registers RulesInner, builds RulesOuter, and sets up the item the way the data access manager and channel do. It then expects { 1, new object[] { 2, 3 } } to flatten to { 1, 2, 3 }.

The bit helpers have three range errors. For the VT_I2 case of SetBitStateExternal, Convert.ToUInt16 rejects a negative word such as -5. I reinterpret it with (ushort)Convert.ToInt16 and hand the result back as a short, so setting bit 2 of -5 gives -1. For VT_UI2 the result is cast to short, so setting bit 15 yields -32768. Returning the ushort keeps it at 32768. GetBitStateExternal masks through Convert.ToInt32 with a 32-bit mask, so a VT_UI4 value of 0x80000000 does not fit. Widening to Convert.ToInt64 and 1L << nBit covers every bit of the unsigned 32-bit types. The bound check against NumberOfBits stays as it is.

While I'm nearby, the member constructor checks OrderByOffset on the member itself when deciding whether to keep a boolean's bit number. It should ask the parent. The tests should pin each edge exactly: -5 to -1 for VT_I2, 0 to 32768 at bit 15 for VT_UI2, and bit 31 of 0x80000000 reading true for VT_UI4. Each call must also return true.